The vacuum code that pulls nearby game elements toward a sucking point is hard to read because its names are vague or misleading. The per-element record keeps the element's spawn frame ID in a field called `sessionID`. The loops use `vaccObj`, `vaccedObj`, `key` and `value`, which say nothing about what they hold. Anyone checking how stale entries get dropped, or how elements are moved, has to work it out from scratch. Behaviour is fine and must stay exactly as it is. Only the names should make the intent plain.

Right now, when an element falls within range, the logic creates a `VacuumedObject` and records the element, its current position and its `SpawnFrameID`. The ID goes into a field named `sessionID`. Each update then advances `interpolation` by `Time.deltaTime * speed`, clamps it at 1, and lerps the element from its stored position toward `suckingPoint`. `ValidateCoins` compares each element's current `SpawnFrameID` with the stored value. Mismatched elements are collected into `invalidElements` and removed afterwards. The comment already explains that this is a spawn-frame check, but the field name suggests some other kind of session. The loop variables `vaccObj`, `vaccedObj`, `key` and `value` are just as opaque.

I'll rename the field to `spawnFrameID` so it matches the property it copies. In the creation block the local becomes `vacuumed`. In the movement loop the pair parts become `element` and `vacuumed`. In `ValidateCoins` the enumerated pair becomes `entry`, since it is a dictionary entry rather than an object. I'll also drop the temporary `suckedPos` and assign the lerp result straight to `element.transform.position`. It is used once, and the expression reads fine inline. I'll keep the clamp-at-1 logic and the collect-then-remove pattern, because the comments explain both. Changing them would go beyond a rename.

`VacuumedObject` is a private nested class, so renaming `sessionID` probably affects nothing outside this file. I should still search for any other use before settling. No behaviour changes, so existing tests should still pass. A useful test would pin two things. An element whose `SpawnFrameID` changes after capture must stop being moved. An element's position must reach and stay at `suckingPoint` once interpolation passes 1, for example after 0.5 s at speed 2.